In the token-request switch, the client-credentials branch packs all of its TokenAsync arguments onto one long line. The Password branch beside it lists one argument per line. The client-credentials call should be laid out the same way so the branches are easy to compare and review, with no change in behavior.

In HttpOAuthTokens, the switch on settings.Flow sends each OAuth flow to TokenAsync. The ClientCredentials arm passes the token endpoint, settings, secrets, the starting form built by Starting with a grant_type of client_credentials, a null, and the cancellation token, all on one wide line. The Password arm right below puts each argument on its own line. The mismatch makes the arms harder to compare at a glance, and the long line probably goes past the wrapping the rest of the file uses.

I'll just break the ClientCredentials call into one argument per line, in the same order, and keep ConfigureAwait(false) on the last argument, the same as before. I won't touch the Password arm or Starting. Nothing else needs to change, and no new test is called for. The existing token tests for the client-credentials flow should still pass, since the request it sends stays exactly the same.